After tasks are read from the project's TBkndTask directory, they appear only in the file's AllTasks list. Lookups by UniqueID or by ID find nothing for them. Every task read should be indexed so callers can resolve a task by either key.

Right now processTasks walks the task entries in ID order. It attaches each task under the task its parent UniqueID names and appends it to file.AllTasks. It never records the task in file.TasksUniqueIDs or file.TasksIDs, so anything that resolves a task through those maps probably misses tasks loaded here. The fix belongs at the point where the task is added to AllTasks. Every task that gets listed then gets indexed in the same step, and the code can't skip one. I use indexer assignment rather than Add, so a repeated UniqueID or ID overwrites the earlier entry instead of throwing. The last task read wins.

I still need to check how those two maps are declared and initialised on MPPFile. If either is null or not a keyed dictionary, this assignment breaks. A test should load a file with nested tasks and check that each task in AllTasks can be found by both its UniqueID and its ID, and that the lookup returns that same task object.